In the tutorial, the game never announces the first platform the player breaks or the first push platform broken all the way. Without that, the score display and the tutorial steps have no signal to react to, so the tutorial cannot stop at those moments to show its hints. Each of these firsts should be announced exactly once per tutorial run, and never outside the tutorial.

Right now this class wires up its listeners in OnEnable and drops them in OnDisable: the safe-zone miss, the debug health and zone options, and others. None of them tracks whether a platform or push platform has been broken for the first time. OnDestroyPlatform fires on every platform, and DestructablePlatform.OnPushPlatformFullDestroy fires on every push platform, with nothing marking the first. So ScoreUI and TutorialManager cannot tell the first one from the rest.

I'll add a tutorial region. In OnEnable it subscribes two handlers, but only when PlayerDataManager.Instance.IsTutorial is true. Each handler removes itself from its event first and then calls OnFirstPlatformDestroyed or OnFirstPushPlatformDestroyed. Unhooking itself makes each one fire once without a separate bool flag, and it stops the extra calls on every later platform. Removing a handler from a C# event during that event's invocation is fine, because the delegate being run is already fixed. OnDisable removes both handlers whether or not the tutorial is on, since removing a handler that was never added does nothing. PlayerDataManager.Instance has to exist by the time OnEnable runs here. That ordering probably holds, but it needs a look. One open question: if this object is disabled and re-enabled during the same tutorial run, perhaps around a retry, the handlers get added again and the firsts could be announced twice. I should check whether that can happen.

A test should pin down three things. In the tutorial, breaking two platforms gives exactly one first-platform announcement, and two full push-platform breaks give exactly one first-push announcement. Outside the tutorial, neither announcement is made.